Our .NET interop wrapper for the dialog manager ActiveX control lacks two properties the COM component already exposes. They sit at dispatch IDs 12 and 13 and tell the control to skip initialization and skip installation. Managed hosts cannot read or set them today. We want them usable from C#, as NoInitialize and NoInstall, on both the coclass wrapper and its dispatch interface.

In the DLGMGRAXLib wrapper, both the class and its interface stop at DispId 11, which is OnMgtOPCServerResponse. Nothing declares the two boolean properties at IDs 12 and 13, so a managed caller has no typed way to reach them. The fix is to declare the missing members so they match the control's type library. The other option is late binding through IDispatch::Invoke, and that would skip the typed wrapper everyone else uses.

I will declare NoInitialize (12) and NoInstall (13) as bool properties with a get and a set, in the same style as the existing members. The class version gets `virtual extern` accessors marked `MethodImplOptions.InternalCall`, with a DispId on the property and on each accessor. The interface version carries only the DispIds. Both declarations must use the same IDs or dispatch will route to the wrong member. Keeping bool assumes the runtime's default VARIANT_BOOL marshaling; I still need to confirm that against the type library. A test should set each property, read it back, and check that the control's own behaviour follows the flag.